The parking check has confusing, partly dead code. The variable holding the car's local up direction is named `down`, although every use has to negate it to cast downward. Two vectors, `playerfoward` and `area`, are computed each time a parking area exists and are never used. Clean this up so the code is easier to read, with no change in behaviour.

Right now, when an object tagged "Parking" exists, the script computes `playerfoward` from `TransformDirection(Vector3.forward)` and `area` as the offset from the car to the parking area. Neither feeds into anything; only `dot`, taken from the two forward vectors, matters. Below that, `down` is set to `transform.TransformDirection(Vector3.up)`, and both `Debug.DrawRay` and `Physics.Raycast` use `-1 * down`. The name describes the opposite of what the vector holds, and a reader could easily "fix" it by dropping the negation, which would point the ray upward.

I'll delete the two unused locals and rename `down` to `up`, keeping the `-1 *` negation at both call sites so the debug ray and the 2-unit cast stay identical. I could instead rename it to `down` and store the negated vector, but that touches more expressions for no real gain. Behaviour should not change. A quick play-mode check is enough: confirm the green ray still points below the car and that parking detection on "Parking" colliders still fires.